A player who belongs to no guild should still be able to use offline mode. From its main screen, tapping the offline event on the stage bar should open the day's floor list. Nothing today covers this case, so a regression for guild-less users could ship unnoticed. That matters because new or solo players are exactly the ones likely to have no guild. What is wanted is an automated view test that logs in such a user, opens offline mode, taps the event, and confirms the floor list appears.

The view tests already drive the real game against a LocalGameServer. They log in through BattleStartTests.Login, switch views with ViewController.SwitchView, step the engine and check _Shown. What none of them covers is a user with no guild. The comment I want to leave says the stage bar in OfflineMode_Main_View.Setup is what opens the day's floors. Any guild lookup along that path could trip on a null guild, so the test asserts Game.runtimeData.user.guild is null right after login. That proves the scenario really is guild-less and not passing by accident.

To get there I call server.SetData("guilds") so the data set's guilds are taken away. Then I open OFFLINE_MODE_MAIN, issue "tap Offline Event" through Program.Command, and wait for OFFLINE_MODE_FLOOR_LIST. Each wait is a bounded loop: it steps the engine for up to 30 seconds and stops early once the view shows. The final assertion on the floor list is the thing being pinned down. Driving the screen through the same tap command a player would use, rather than calling into the view directly, checks the real wiring from the stage bar.

Isolation needs care. I point GAME_PREFS_DIR at a fresh temp directory so saved prefs from other tests cannot leak in. In a finally block I call ResourcesManager.PatchManager.Reset() and clear OfflineModeManager's static _instance through reflection. Otherwise the singleton built here would carry this user's state into later tests. I should still check whether other singletons hold on to guild-less state. Clearing them through reflection is blunt, but it avoids adding test-only reset hooks to game code.